When one assistant trainer is selected in the HUD panel and a different trainer's work changes state, the panel switches to show the other trainer. The panel should stay on the trainer the player selected and refresh only for that trainer's changes.

Right now the assistant panel subscribes UpdateView directly to the static AssistantChangeStateEvent in Awake. Every state change of any assistant fires it, so UpdateView redraws the name and state details with whichever assistant changed, even when the player has selected someone else. Because the subscription also stays live while the panel is hidden, a handler that calls UpdateView without any check can act before Init, when characterInteractionProvider is still null. I'll route the event through a small handler that calls UpdateView only when characterInteractionProvider is set and the id matches selectedPersonId. That keeps UpdateView unchanged for the callers that pass the selected assistant directly. The unsubscribe in OnDestroy has to point at the new handler too.

The test extends the existing assistant scenario. It starts the first trainer working again, hires a second one and selects them, then runs until the first trainer reaches WorkMax. It asserts that the panel still shows "Coach Lisa" with the Idle state details.